When stock moves are built for lines whose stock currency differs from the tax year currency, the conversion rate is taken for the current booking date instead of the date of the move. Backdated moves end up valued at the wrong rate. Each line's rate should reflect the move date.

When a move row is added, Rate is 1 if the operation's StockCurrencyId already equals TaxYearFrom.CurrencyId. Otherwise it comes from ExchangeRate.Get using Globals.CurrentBookingDate.NativeValue, even though the row belongs to a move with its own date. The comment above it says the same thing and makes current booking date sound intended. That is wrong whenever a move is dated on a different day than the session's booking date, which is common for backdated or corrected entries. moveDate is already available at this point, so the fix is to pass moveDate to ExchangeRate.Get in place of the global booking date and to reword the comment so it names the move date.

The exchange type, the currency pair, the connection and the transaction stay the same, and the same-currency case still gives 1. I should probably check how moveDate is computed, so that it is the date the move row is stored under and not something like a time-of-day value that could pick a different rate. A test should build a move whose date differs from the current booking date, with different rates on those two days, and confirm that Rate matches the move-date rate. A second case should confirm that a same-currency line still gets 1.